On Linux under Mono, the help items do nothing useful. Choosing the clothoid help menu, pressing the help button, or clicking the vendor homepage links either throws or fails to open anything. Mono's Process.Start cannot open a document or URL. The help file and the homepage should open in the system's default viewer or browser, as they do on Windows. A test should prove that the help file reaches the viewer.

Right now クロソイドのヘルプHMenu_Click and Cmd_help_Click pass Application.StartupPath plus a backslash and the .chm name straight to Process.Start. The homepage menu item and the URL label do the same with the vendor address. On Windows the shell resolves these. On Mono, Process.Start on a document throws Win32Exception, so nothing opens. I'll route all four call sites through one shared helper in the VBA module. It tries Process.Start first, so Windows behaviour stays as it is. Only on Win32Exception does it fall back to xdg-open. In that fallback the path's backslashes have to become the platform separator, otherwise xdg-open gets a file name that does not exist. I'll quote the argument because the name contains Japanese text and the path may contain spaces. A missing help file can still throw, so the comment in Cmd_help_Click needs to name the new call instead of Process.Start.

For the test, I'll put a fake xdg-open script at the front of PATH that writes its first argument to a file. Then I click the menu item and poll up to 100 times, every 100 ms, because the launch is asynchronous. The check is that the recorded argument equals the StartupPath-combined .chm path. That confirms the separator conversion. Afterwards I restore PATH and delete the temp directory.